On the building-edit screen, the value-calculation buttons recompute from the work item master without first getting fresh calculated values from the server. Users can therefore get results built on stale data. The buttons should reload the current overview or component values from the server, and wait for that reload, before the recomputation runs.

Today RefreshGaiyoInf and RefreshGentaniInf are declared async void. They re-read the overview and component analysis values for bukenInf.BUKEN_NO and route the results into the screen's lists, including genDenSpreadList and genKiSpreadList. Because they return no Task, a caller cannot await them. A button handler that starts one would go on to build its CM_SUSI_UPD request against values that have not been refreshed yet. Any exception thrown inside them also bypasses the caller, and the existing comment says so.

I am changing both methods to return Task. bSuchiSan_Click and the matching component-calculation handler will then await them inside UsingWaitCursorAsync, before they collect the KG_KBN 0 rows. This keeps the wait cursor up for the whole sequence and lets a failure surface in the handler's own flow. I also need to drop the stale async-void remark from the comment.

When BUKEN_NO is null, both methods do nothing and the handler should carry on unchanged. I should check every other caller that used these as fire-and-forget: they probably need to await the result or deliberately discard it.

A test should pin down the ordering. The refreshed server values must already be in the lists when the master lookup reads them.